The company type is checked against several different enum definitions across the code: AM_Enums.COMPANY_TYPE here, AM_Enums.VarCOMPANY_TYPE and AM_Enums.국가타입 in other forms, and enum name strings in the report export. This form's GREEN and CYTARO checks, which hide unused language labels, text boxes and department-name grid columns, should test against the same company type definition as the rest of the application. Scattered definitions can drift apart, so the same company could show different languages on different screens.

This form reads Common.VarCOMPANY_TYPE twice. The first read is during setup, where it hides lbl_Korea/txt_Korea plus the Japanese and Chinese labels for GREEN, and the English inputs for CYTARO. The second is when it configures grdViewTemp, where it hides the DEP_NAME_* columns the company does not use. Both compare against AM_Enums.COMPANY_TYPE members directly, with no cast. Other forms instead cast members of AM_Enums.VarCOMPANY_TYPE or AM_Enums.국가타입 to int, use GetHashCode, or compare enum names as strings. The root problem is that the company type has several parallel definitions.

I am settling on AccountManager.COMPANY_TYPE as the one definition, with an explicit (int) cast in each comparison, matching how the other forms are written. The bare comparison here only compiles if VarCOMPANY_TYPE and AM_Enums.COMPANY_TYPE line up type-wise, but the other forms compare VarCOMPANY_TYPE against int values, so its declared type is numeric. That way the cast is correct and not just tolerated. GetHashCode would also yield the underlying value, but the cast states the intent directly.

The edge case that matters is the numeric values. Every branch now depends on GREEN and CYTARO in COMPANY_TYPE having the same underlying values the stored company setting uses. If they differ from the old AM_Enums values, the wrong inputs get hidden with no error at all. Once all references move over, the AM_Enums company enums can probably go, but I still need to check for remaining uses first. A test should pin down visibility for GREEN, CYTARO and some other type, covering both the input controls and the DEP_NAME_KOR, DEP_NAME_ENG, DEP_NAME_JAPAN and DEP_NAME_CHINA grid columns.